The policy API code has a few leftover noise expressions that make it read as if something odd is going on: a zero written as a two-digit literal, an unneeded cast when storing the return code, and an empty-string concatenation on the process arguments. I want these tidied up without changing behaviour.

The `PolicyAPI` constructor sets `_errorCode = 00`, which is just zero but looks like a typo or a code. When the task finishes, `retval` is computed as `exitCode & 0xffff` and then cast with `(int)` before being stored in `status.ReturnCode`. If `exitCode` is an `int`, `retval` is already an `int` and the cast does nothing. I still need to check the declared type of `exitCode`: if it is wider, dropping the cast would stop the code compiling. The `sdclient.exe` launch builds `Arguments` as `arguments + ""`, which only turns a null into an empty string.

I'll write a plain `0`, drop the cast, and pass `arguments` directly. The one behavioural edge is a null `arguments`. `ProcessStartInfo.Arguments` probably treats null as empty, but I should confirm that, or confirm callers never pass null. No other files need to change. Existing tests covering status return codes and the client launch should pass unchanged.